On the plan view, the loop that draws wall numbers at each virtual wall's centre asks `ActiveChecker.WallNumber` for the number twice per wall: once to filter out walls with no number and again to print it. It should ask once per wall and draw the same labels as today.

Right now the label loop filters `ShownVirtualWalls()` with a `Where` that calls `ActiveChecker.WallNumber(vw) > 0`. Inside the body it calls `WallNumber(vw)` again to get the string it draws at `vw.CenterPoint.pointF(scale, ox, oy)`. So every numbered wall costs two lookups on each repaint. The pillar loop above it reads a stored `p.Number`, so it has no such double call. I don't know how expensive `WallNumber` is on the checker, and I'm not going to assume it's cheap. It runs during paint, though, so it is worth calling only once per wall.

I'll drop the `Where` and iterate every shown virtual wall. I'll keep the result in a local `number` and draw only when it's greater than zero. Keeping the `Where` and projecting pairs would also work, but a plain local is simpler here. The visible output has to stay the same: walls with zero or negative numbers get no label, and positive ones draw where they did before. A test could check that for a mix of numbered and unnumbered walls, only the positive numbers get drawn.